In Minigame 1, the remaining-targets counter starts at the first wave's size instead of the total across all waves. The spawn delays between targets are also wrong: they follow the number of waves, not each wave's size. The counter should start at the full total, and every target in a wave except the last should be followed by that wave's delay.

Right now Minigame1Director adds up SpawnAmounts into totalNumTargets. It then ignores that sum and sets remainingTargetsCountLabel to SpawnAmounts[0]. So when there is more than one wave, the counter starts too low. Since the total is already computed just above, I can show totalNumTargets as the initial text. How the label goes down as targets are hit probably needs a look, to be sure it counts down from the full total.

The spawning loop runs j over each wave's targets. It waits SpawnDelays[i] only while j < SpawnAmounts.Count, which compares a target index with the number of waves. Any wave bigger than the wave count spawns its extra targets all at once. I'll compare against SpawnAmounts[i] - 1 instead, so every target but the last waits and the wave ends without a trailing delay. A wave of one target then never waits. A test should check the starting label value and how many waits happen per wave.